Pricing a bus pass or a product for a particular user fails today. The user rules throw NotSupportedException when they need the user's zone groups or the user's own price table. Passes should be priced by the buyer's zone group, and products by the price table set for that user.

UtilizadorBusiness.NewZonaList throws because BusZonaGrupoList does not implement ItblBusZonaGrupoList. So any code that asks the rules for a user's zone groups, such as GetBusZonaGrupos, probably through BusPeriodoPasseBusinessBase.GetPreco, stops there. I'll make BusZonaGrupoList implement the contract and have NewZonaList return one built on Utilizador.Database. The contract needs IndexOfZona: where in the list the group holding a given zone sits. A zone is tied to a group only through tblBusZonaGrupoZona, not through a field on the group. So I load the links for zona.ID with BusZonaGrupoZonaList.SelectByrefZona, then FindIndex the first group whose ID appears among those links. If no group in the list holds the zone, the result is -1, and callers have to handle that.

The price table has the same gap. UtilizadorProdutoPrecoList must implement ItblUtilizadorProdutoPrecoList. A small UtilizadorProdutoPrecoBusiness subclass then selects the rows by user. Tests should cover three things. A pass linked to two groups yields one group for a buyer in one zone. IndexOfZona picks that group's PrecoEscola. GetPrecoProduto returns the user's table price, not the base price.